When a quest request fails, the loading overlay started for that request stays on screen behind the error dialog. The player is then stuck with a spinner that never goes away. Every quest error path should dismiss the loading overlay before the error is reported.

Right now the quest controller starts a loading popup for its requests, but the error callbacks only pass the error to `_errorController.ProcessError` with `ErrorConstants.ErrorAction.NONE`. Some of them also clear `proccessingQuest`. None of them stop the overlay. The comment on the later failure callback even says the overlay "stays up" after a failed checkup. So there are three failure points where the overlay leaks: the error lambda near the top, the shared `ProcessError(IErrors)` helper, and the later request's error lambda. The fix is to call `StopLoadingPopup()` first in each one, before the error is shown, so the dialog doesn't appear on top of a live spinner.

I'm adding the call at each failure site rather than inside `_errorController`. That controller serves other callers that may not own a popup. I also need to update the misleading comment. The success paths probably already stop the popup, which is worth a quick look. If some error path runs without a popup ever having started, `StopLoadingPopup` needs to tolerate that; I should check it. A test should pin down that after each failing request the overlay is gone, `proccessingQuest` is false where it was cleared, and the error is still forwarded once.